When a generated admission ID's check digit comes out as X, the ID that comes back is broken: it is not a valid ID with a numeric check digit. Such sequence numbers should be skipped, and the next one used instead, so every admission ID returned is usable.

Today GeraAdmissaoID builds year, day-of-year and a four-digit sequence, then appends whatever AdmissaoDV returns. When AdmissaoDV computes "X", it calls GeraAdmissaoID(Unidade) and throws away the result. It never assigns AdmissaoDV on that path, so the function's default value goes back to the caller. That value gets concatenated into the ID, and the fresh ID from the recursive call is lost. The retry belongs in the caller. AdmissaoDV should only compute the digit and always return finalStr, X included, which also lets it be tested as a pure calculation.

GeraAdmissaoID then checks the digit. On "X" it returns a recursive call, which should draw the next increment, and otherwise it returns the concatenation. I still need to confirm the recursion really advances the sequence, or it would loop. A test should pin down that no returned ID ends in X and that AdmissaoDV itself yields "X" for a sequence that produces it.